Both trim-with-region components give wrong pieces when a seam gets in the way. A straight line whose inside piece sits level with a circular region's seam is not split correctly. A circle cut by a closed polyline box is not cut cleanly where the two cross. I want correct inside and outside pieces in both cases, because seams are arbitrary and should never change where a curve gets cut.

The current trim test only covers a line cut by a unit circle, where one crossing falls on the circle's seam at (1, 0). The suspect case is the vertical segment at x = 1.9 against a radius-2 circle on the world XY plane. The region's seam at (2, 0) falls right beside the middle of the inside piece, which runs between y of about ±0.6245. Intersection or containment work near a closed curve's start and end parameter probably drops or duplicates an event there. The other case is a closed polyline box from x = 1 to 5 cutting the radius-2 circle. The crossings are at (1, ±√3), and the circle's own seam at angle 0 lies inside the box. Both trim ids run the same checks, since they should behave the same here.

I plan to keep the trimmed curve's own seam as a break point instead of merging across it. That keeps the output predictable. The inside part of the circle then comes back as two 60° arcs of about 2.094395 each, and the outside is a single 240° arc of about 8.37758. The first inside piece should end at (1, √3). The line case should give 1.249 inside and two outside pieces of 2.3755. The test should pin these rounded lengths, their order across the two outputs, and that endpoint, so that any seam-related drift shows up. Related seam handling in closest-point, overlap and sub-curve code probably needs the same look.